During the final boss fight, the boss's talking animation does not reliably play in the later dialog (data/Level7_2.xml): a leftover "stop talking" signal can cancel the next talk. Each dialog should show the boss talking, and the boss tests should catch a regression.

In FinalBossAnimationScript, the talk loop starts when bossFightHandler.talk is set and isTalking is false. finalBossHandler.notTalk is only cleared inside the branch that handles it, the one that calls NotTalking() and resets isTalking. If notTalk arrives when that branch does not run, the flag probably stays set and cuts off the next talk as soon as it starts. So in the second dialog the boss likely stays in "NotTalking". I will clear notTalk every time it is checked, not only when it was acted on, so a signal never carries over into a later dialog.

The boss test has no check on the secondary animation state today. After the first ReadDialog I will assert that animSecState reads "NotTalking". Once the Level7_2 dialog activates, I will run the engine for a second and assert "Talking". The wait matters because a stale notTalk would only show up after the talk has had a chance to start and then be cancelled. An assert made right when the dialog activates could pass even with the bug still there.